Saving the error report from the error list should produce a proper error file that the error-file reader handles like any other. Today the handler writes its own header line and each item's text by hand, so the saved report can drift from the real error-file format.

Right now the save handler opens a StreamWriter on the chosen file name. It writes CheckInfo.Header, then each ListViewItem's Tag.ToString(), one per line. That copies the error file's format inline. Any change to how CheckErrorFile writes its header or records would leave the report out of step. I'd rather have CheckErrorFile own the format: call Create on the file name, Write each item's Tag cast to CheckInfo, then Close. The comment changes to say the report is written as an error file.

The cast assumes every Tag in errorList is a CheckInfo, which I should confirm where items are added. The old using block closed the writer even on an exception. The new Close isn't in a finally, so a failed Write would probably leave the file open until collection. That needs a look. A test should save a list and read it back with the error-file reader, checking it loads the same entries.